The login window does nothing today. Opening it shows no working form, the captcha image never loads or refreshes, and the password typed in never reaches the login logic. The "forgot password" link is dead as well. The window needs to work, including when other parts of the app open it, such as the buy prompt that offers login.

Right now the `LoginWin` constructor is empty. It never calls `InitializeComponent` and never creates `ViewModel`, so the XAML isn't loaded and the `ViewModel` property stays null. The captcha image click handler and the forgot-password `TextBlock` handler are empty too. I'll have the constructor load the component, create a `LoginWinViewModel`, give it the view with `SetView`, and load the first captcha through `InitXYMImg`. Clicking the image calls `InitXYMImg` again to refresh it. The link opens `FindPwdWin` as a modal dialog owned by this window.

A `PasswordBox` can't be data-bound, so I'll handle `PasswordChanged` and copy the password into `ViewModel.Pwd`. I'll also add a static `GetInstance` that returns a new window, because the buy-dialog code calls `LoginWin.GetInstance().ShowD()`. The register, find-password and modify-name windows get the same wiring. A test should check that the view model exists after construction, that the captcha loads at start and on click, and that the typed password reaches `Pwd`.